Three problems in the model layer need fixing. First, when active projects are requested for an expense that already uses an inactive project, that project disappears from the dropdown even though it should stay selectable. Second, if reading the attached-file upload queue merely times out on its reader lock, the whole queue is wiped and saved, and pending attachments are lost. Third, clearing the pending image-download dictionary with an empty one is silently ignored, so old requests linger. Each should behave as intended: keep the current project visible, keep queued uploads, and honour the reset.

The project filter built when takeActiveProjects is set and a projectId is given accepts a project when it is active or is the requested one, and then also requires IsEligibleDropDownValue. The inline comment promises that the requested project passes even if inactive, but IsEligibleDropDownValue probably rejects inactive projects on its own, so the OR is undone and the current project vanishes. Rather than loosening IsEligibleDropDownValue, which other callers rely on, I branch on p.IsActive. Active projects go through IsEligibleDropDownValue unchanged. An inactive one passes only if its Id matches projectId and it meets the remaining rules, which I spell out: ForAllCompany, GetDropDownValueUseType for mileage, per diem and the custom field context, projectTagsCondition, and, when invoiceDates is not null, DropDownValuesHelpers.IsEligibleIntervalDate on StartDate and EndDate, with the virtual card flag taken from the context. I still need to confirm this list matches what IsEligibleDropDownValue checks apart from activity.

When reading the upload queue fails, the catch block reports the raw JSON and then always replaces AttachedFilesUploadQueue with an empty dictionary and saves it. That is reasonable for unreadable JSON but destructive for a lock timeout, which is transient. The timeout probably surfaces as ApplicationException, so in that case I still report, but then return a copy of the in-memory queue via ToDictionary, or an empty dictionary if it is null, without touching or saving the stored queue. Other exceptions keep the reset. I should check that no other expected failure in the try block throws ApplicationException, and the comment needs rewording.

SetNewImagesToAddInDownLoadQueue ignores an empty dictionary, and its comment admits that the reset after UpdateDownLoadImageQueue therefore leaves the previous pending dictionary in place. That means already-handled requests can be picked up again. I make it assign whatever it receives. Callers that hand in an empty dictionary by accident will now clear the pending set, so their call sites are worth a quick look.

Tests should pin down several cases. With takeActiveProjects set, an inactive project whose id equals projectId is kept when its use type, tags and dates fit, and is dropped when it is not ForAllCompany or falls outside the invoice dates. An inactive project with a different id is excluded. An ApplicationException during the read leaves the saved queue intact, while a parse failure empties it. Passing an empty dictionary really clears the pending image downloads.